When an object's rn is empty, it is derived from its dn by taking the text after the last slash. That breaks when an rn segment contains a bracketed value that itself has slashes, e.g. "tp-[a/b]": the derived rn comes out truncated. Derived rn values should respect bracketed segments so serialization and loading produce the correct rn.

Today both the XML writer and the attribute reader compute a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the final slash in dn. That is wrong when the final rn contains brackets that wrap a value with slashes, such as an interface path or address inside "[...]". The rn is then cut mid-bracket. The fix needs to treat only slashes outside brackets as separators. I'll use a .NET balancing-group pattern: consume non-bracket characters, push on '[' and pop on ']'. The conditional (?(d)(?!)) forces the slash to be matched only at depth zero, and greedy backtracking still picks the last such slash. This handles nested brackets too. It beats a simple character-class hack like excluding '/' after '[', which fails on nesting or later segments. Unbalanced brackets probably fall back to an earlier slash or leave dn untouched, which needs checking. The rn-before-dn ordering limitation in the reader stays unchanged.

The same expression is duplicated across many generated class files, so every occurrence in both the writer and reader paths needs updating. Tests should pin plain dns like "uni/userext/pkiext/tp-a", a bracketed rn containing slashes, brackets in earlier segments, and nested brackets.